Every test run leaves run folders behind in the system temp directory. They are named belrinia-test-… or belrinia-far-… and hold the generated cfg, the world files and whatever the example writes. Nothing ever deletes them, so temp keeps growing on developer machines and CI agents. Each test should clean up the run folders it created when it ends, even when an assertion fails.

Right now every test class except StartTests builds its own temp path from Path.GetTempPath, a prefix and a fresh Guid. LightsWaterTests does this in Start and again in FarFiresAreDrawnSharedAndNearOnesStayTheGames, and Run.Start does it too when no runDir is passed. Since no central place knows which folders a test made, nothing can remove them. LightsWaterTests already implements IDisposable, but only to call HostWorld.Quit, so the next test starts clean.

I'll move folder creation into Run so it records each path it hands out, and add a cleanup there that deletes the recorded folders that still exist and clears the list. Each test class calls that cleanup from Dispose. xUnit calls Dispose after each test whether it passes or fails. In LightsWaterTests, the cleanup runs after HostWorld.Quit, so the world has shut down before its folder goes. FarTests keeps its own prefix through an optional parameter. The other classes that make folders (ConfigApiTests, StreamingTests, StreamingSkipsTests, StartTests, FarTests) also need to become IDisposable. The list is a plain static list, which is probably fine as long as xUnit runs these classes sequentially, and that is worth checking. A folder that never got created is skipped. A test should check that the folders are gone after Dispose.